Several methods in the USB device code use generic local names like `num`, `flag` and `num2`, which hide what each value means. In the image tiling loop, `num` holds the tile's position in the output array. Descriptive names would make these routines easier to read and maintain without changing behaviour.

In the tile-slicing loop, `num` is computed as j * cols + k. It indexes `pics`, where each new Bitmap of width by height is stored, and the Graphics object for that slot is created from it. The comment already explains that tiles are stored row by row, but the variable name says nothing about that. I'm renaming it to `tileIndex` so its use as an array slot is obvious at all three places it appears. The arithmetic, the Rectangle setup and the DrawImage call stay as they are.

This is a pure rename inside one loop body, with no shadowing or outside references to worry about. The same clean-up goes through the related routines at the same time, replacing `flag` and `num` style names with ones that describe the value. Nothing changes at runtime. A test only needs to confirm that the tile output, in count and ordering, is identical to before.